The remuneration report built in RetribucionesTotales2017 in the 100%-fund control accepts a year (año) but ignores it. The VALORESNOMINA rates row it reads and every date it uses to pick each person's post are fixed at 1 July 2017, 1 January 2018 and 30 June 2018. Running the report for 2018 or any later year quietly gives 2017 figures or a wrong post. The report should follow the year it is run for, with the same reference points (1 July of the year, 1 January and 30 June of the next), so each year can be produced without code edits.

Today RetribucionesTotales2017 takes año and still reads the seniority rates from the VALORESNOMINA row whose FECHAINCIO is 1 January 2018. It also picks each person's post through a fixed chain of fallbacks. First it looks for a post starting 1 July 2017, then one starting 1 January 2018, then any post starting from 1 July 2017 to 30 June 2018 inclusive. Last, it searches the whole PUESTOSTRABAJO table for a post starting 1 July 2017 with the same IDTIPOPUESTOTRABAJO as the person's last post. ff comes out True only when one of these finds something. The dates are written as literals, mostly #M/D/YYYY# with three New Date(...), so año has no effect on any of these lookups.

The cause is that the routine was written for one financial period and never tied to its parameter. The period it uses runs from July of one year to June of the next, with a 1 January midpoint. The fix is to work out those three dates from año: July 1 of año, January 1 of año + 1, and June 30 of año + 1. For año = 2017 they come out exactly as the current literals, so the 2017 report stays the same.

I'll declare dJulio, dEnero and dJunio once at the top of the routine and use them everywhere the literals appear now. The fallback order and the comparison operators stay as they are, including the inclusive bounds of the range lookup. I'll also add a short comment explaining what the three dates mean. I'm not renaming the routine or splitting it per year, even though the "2017" in its name now reads oddly. Callers probably reference it by that name, and keeping the name keeps this a pure fix to how dates are chosen. The sibling controls ucHijosMenoresDeUnosAnos and ucRetribucionesCobradasEnUnAño have the same routine with the same hard-coded dates, so they get the same treatment in the same step and the three reports stay consistent.

Some edge cases. The bd.VALORESNOMINA and bd.PUESTOSTRABAJO lookups run as queries against the database, where the date values are passed in as parameters rather than literals. That should behave the same, but it's worth checking. For the in-memory lookups the existing CDate calls stay. If a year has no VALORESNOMINA row starting 1 January of the following year, First throws and the Catch handles it. That was already true for 2018, but it now becomes possible for any año with missing data. PUESTOSTRABAJO.Last still throws for a person with no posts, and I'm leaving that as it is. The existing comments that describe the dates as fixed 2017/2018 values will be out of date and should be reworded to describe the dates relative to año.

Nothing outside these routines should need to change. The caller probably already passes the year chosen in the UI, but I should confirm it really passes año and not a constant 2017, or the fix does nothing.

A test should check that for año = 2017 the three dates are 1 July 2017, 1 January 2018 and 30 June 2018. For another year, say 2019, the rates row used should be the one starting 1 January 2020, and a post starting 1 July 2019 should be chosen ahead of one starting 1 January 2020. It should also check that a post dated exactly on the 30 June end date still falls inside the range.